The preboarding tab fragments (minimum age check, bank selection, identity ownership check, bank login possibility) point at the wrong view pager resource id. The preboarding tab bar host apparently identifies its pager differently, so these tabs may not show up inside it. They should appear inside the preboarding tab bar.

Each preboarding tab fragment has an MvxViewPagerFragmentPresentation attribute. It names PreboardingTabBarViewModel as the host and Resource.Id.view_pager as the pager. MvvmCross uses that id to look up the ViewPager in the host activity's layout. So if the preboarding layout's pager is not `view_pager`, the presenter probably cannot attach these fragments. The preboarding layout likely defines the pager as preboardingTabbarController. I still need to check the layout XML to confirm that id and that it is the ViewPager itself, not a wrapper.

The fix is to point ViewPagerResourceId at Resource.Id.preboardingTabbarController in all four fragments: minimum age check, bank selection, identity ownership check and bank login possibility. The alternative is renaming the layout's pager to `view_pager`, but that could clash with other screens that already use that generic id, so I leave the layout alone. The Register names and host view model type do not change, so restoring tabs by Java name should still work. A test should open the preboarding tab bar and check that all four tabs appear in that pager, including after an activity recreate.